The AI's early-draw detection ignores circles on the board. It treats positions where O has blocked every line as still winnable, so a finished stalemate can go unreported. The draw check should account for both symbols, and a test should cover it.

When the AI rebuilds its per-symbol board before expanding it, it clears the board and sets only the tiles from `_Moves[Tile.TYPE_CROSS]`. After that it expands over `GetEmptyTiles()`. Circle cells are neither set nor empty, so the board probably sees them as open space. A line that O already blocks then still looks winnable for X. The draw check rests on that board, so it misses real draws. The fix that fits the existing call is to also set `_Moves[Tile.TYPE_CIRCLE]` into the board, the same way as the crosses. No new path is needed.

I want a test that pins a concrete position. In "XOX", "XOO", "OX." with one cell left, filling it with either symbol gives no line of three. So `AITutorial.IsDraw(false)` must return true. A small helper builds a `GameEngine` from strings, with X as AI and O as PLAYER. The board passes read symbol logic from InGameCore, so the test calls `TestGame.Start()` first.